In the balance statistics with "含退货" (include returns) ticked, the total record count does not match the rows the list actually shows. The list shows one row per day, or one row per cashier in the cashier view, with sales and checked returns merged. The count, though, is built from per-table row counts, so the pager shows the wrong total and page numbers. The count should equal the number of days, or cashiers, the list produces. Separately, a requested sort order is not applied to the paged list in these statistics, and it should be.

Today, when ckTotalAmt is set, the day-level count wraps two subqueries in a SUM. The first counts rows from JXC_Trd_SaleList matching query. The second counts rows from jxc_trd_rtninlist matching queryTR. The two are joined with UNION. That gives the number of sale rows plus return rows, not the number of distinct days, and the list groups by a.StdDay. UNION also drops duplicates, so if the two counts happen to be equal, one of them disappears before the SUM. The cashier-level count is worse. It runs COUNT(number) over the same two-row union, so it can only ever return 1 or 2, whatever the data holds.

The fix is to make the count query mirror the list's grouping key. For the day view, each branch should project the day itself: date(OperTime) from sales and DATE(RtnTime) from returns. The union then removes repeated days, and the outer COUNT(1) counts what is left. For the cashier view, each branch projects OperID, using m.OperID from the rtninmain join on the return side, and the outer query counts distinct cashiers the same way. I want to keep the non-ckTotalAmt path exactly as it is, so the inner select becomes a conditional. The plain count(1) form stays when returns are not included.

I could compute COUNT(DISTINCT ...) over a UNION ALL instead. Reusing the existing UNION keeps the shape of the surrounding code and the closing parentheses and aliases that follow. Whatever sits between the WHERE clause and the UNION still needs a look. If it holds a GROUP BY or some other aggregation left over from the count(1) form, the new projections have to stay valid with it.

On the list side, the paged queries never apply the order argument before ExcuteDataSql.DataPage, so a caller's sort request does nothing there. I append " order by " + order after the ckTotalAmt block and only when order is non-blank. An empty string, which the test passes, therefore adds nothing. I need to confirm that the non-ckTotalAmt branch does not already append its own ORDER BY, because a second one would break the SQL.

Edge cases matter here. A day with sales but no returns, or returns but no sales, must still count once, and a day with both must count once, not twice. On the cashier side, a return whose rtninmain row is missing gives a NULL OperID through the LEFT JOIN. That probably shows up as its own group in the list as well, so counting it keeps the two consistent. The date functions must truncate the same way the list computes StdDay, or the counts will drift apart again.

The test should insert sales on two consecutive days and a checked return on the second day. It should narrow query to the test operator and queryTR to the test return number with ChkState true. Then it asserts that GetCountBalance returns 2 and that GetListBalance returns 2 rows, so count and list stay in agreement. The cleanup also has to delete the inserted jxc_trd_rtninlist row by RtnNo so that reruns start clean.